The scene controller class is hard to read and review. Its locals have generic names like num, array, component, gameObject, dictionary and cALevelLoader. Loop counters are named k and j for no reason. Component arrays are fetched and then copied into a second variable only to be iterated. A redundant float cast sits on the music volume calculation. Please tidy these methods so the names say what each thing is (path, lever, path switch, tints, loader, new drag position) and the loops read directly. Runtime behaviour must stay exactly as it is today.

Right now the audio volume helpers, the cut and path-switch setup, the target selector, the restart path, the drag handler and the raycast tap handler all use throwaway names. Several loops fetch GetComponentsInChildren into componentsInChildren, assign that to array, and iterate array. The two path-switch loops, for the master or single-player case and for the other case, use k and j with pathEx/pathEx2, gameObject/gameObject2 and component/component2. Those suffixes only exist because both branches share a method scope. Each lives inside its own if/else block, so the same names can be reused safely. The problem is purely one of readability. The logic around these names is subtle: the order of BindHandler before DoSwitch, the +/-2 unit offset of the lever from the segment, and the Length*14 drag mapping. Reviewers have to decode the names before they can check any of that.

My plan is a rename-and-inline pass. I iterate the GetComponentsInChildren result directly in foreach. I call the path PathEx path, the instantiated switch prefab lever, its CAPathSwitch pathSwitch, the color map tints, the selector scale size, the computed drag value newPosition, and the level loader loader. Both branch loops use i. For the restart I chain new GameObject("_loader_").AddComponent<CALevelLoader>() and drop the unused GameObject local. That object was only ever used to add the component, and naming it is still the same construction call. The (float) cast on MusicValue / 10f goes. Dividing by the float literal already promotes the operand to float. If MusicValue is an integer, the result is identical. If it is already a float, the cast was a no-op anyway. I'd confirm its declared type, but either way the value doesn't change.

I considered going further. I could fold the two nearly identical switch-creation branches into one helper taking the parent/child selector, the segment end and the offset sign. That would shrink the code. But it changes structure, and it risks subtly reordering the layer/parent/position/BindHandler/DoSwitch sequence that the existing comment calls out as important. A rename pass is easy to verify line by line. A refactor of control flow is not, so I'm keeping the two branches explicit.

Edge cases to watch: foreach over a method call evaluates GetComponentsInChildren once, exactly like the temporary array did, so the set of renderers and audio sources iterated is unchanged. In the drag handler, the local position (the old tracker value) still has to be read before assigning _tracker.Position. The new name newPosition must not shadow or collide with it. The dictionary lookups keyed on "1 (Instance)" through "4 (Instance)" stay byte-for-byte the same. Only the variable holding them is renamed. In the tap handler, pathSwitch is block-local to the raycast branch, so it can't clash with the loop-scoped pathSwitch elsewhere.

Nothing outside this class should need to change, because every renamed identifier is a local. The same naming cleanup is happening in sibling classes such as the character maker and the money-range AI check, so the style should match theirs: descriptive nouns, no numbered suffixes, no pointless array aliases.

For testing, behaviour should be pinned down rather than structure. With music enabled, ResetAudioSourceVolume should still set each child source to MusicValue / 10. In master or single-player mode, a path with more than one child should still get a lever 2 units left of its last segment's back, with leftPlayer true. In the other mode, a path with more than one parent gets a lever 2 units right of its first segment's front, with leftPlayer false. The target selector tint for friend and foe, the restart loader flags (SinglePlay and IsRestartGame true, LevelConfig from CurrentConfig) and the drag position formula should all produce the same values as before.